When a key's pressed callback removes its own listener, or flushes an input scope, other keys pressed in the same frame can be skipped or mishandled. Every key that changes state in a frame should still get its pressed and released callbacks, whatever earlier callbacks do to the key list.

UpdateKeys loops over _keys by index up to _keyCount, and for each entry it calls TriggerPressed on key-down and TriggerReleased on key-up. Those callbacks are user code. A callback can call RemoveKeyListeners or flush a scope, and that changes _keys during the loop. Removing the current entry probably shifts the later entries down, so the next key gets skipped. The bound _keyCount may also be stale, which can leave the index past the live entries. In the test case, Return's handler removes itself and Escape, pressed in the same frame, should still log "escape".

I'll take a copy of _keys with ToArray at the start of the frame and loop over the copy's length. This is simpler than fixing up indices after each callback. One result is that a key removed earlier in the same frame is still checked for that frame. I accept that, since the key was live when the frame began. The test should check the order of the log: down Space, up Space, enter, escape.